The checker rule classes are cluttered with casts that do nothing: `this` is cast to `Valralia.ADF.GIS.CheckerCore.Rules.IRule` when assigned to an error's `Rule`, and new COM objects are cast to their own interfaces. I want these removed so the rules read cleanly and casts stand out only where they matter.

In the duplicate-value rule, the query filter is built as `new QueryFilterClass() as IQueryFilter`. The `CheckError` it creates has `this` explicitly cast to `Valralia.ADF.GIS.CheckerCore.Rules.IRule` before going into `ed.Rule`. Sibling rules repeat the pattern, either with a hard cast or with `this as ... IRule` on `cError.Rule`. One also creates the starting polygon as `new PolygonClass() as IGeometry`. The code compiles as-is because the compiler already knows these conversions are implicit. That the casts are redundant is probably certain, but I still need to confirm two things: that `QueryFilterClass` and `PolygonClass` implement `IQueryFilter` and `IGeometry`, and that each rule class is itself an `IRule`.

I am dropping the casts rather than introducing a typed helper. Plain assignment states the intent. The hard cast and the `as` variant also differ in failure mode, and that difference only matters if a conversion could fail. Behavior should be unchanged: same objects, same error fields. Rule tests that check `CheckError.Rule` references the rule instance would be enough. I'll sweep the other rule files for the same pattern.